Building the resource image always saves the binary to a fixed path that belongs to one developer's machine, and that path even starts with a stray "w", so it is not a usable location. Callers need to choose where the image is written. Building resources twice in one session is also unreliable: language tags and their lengths found in the previous texts carry over into the next build. Each build should start clean and write to the file the caller asks for, so the tool works on any machine and produces repeatable images.

Right now WriteResourcesAsync declares a local FileBin and assigns it a hard-coded string, "wD:\Lavoro\plc_ethernet\M_TCPGuard_GP4\All_data.bin", just before the date and time stamping near the end. The leading "w" makes it a malformed path, and even without it the location only exists on one workstation. The obvious fix is to let the caller pass the output path as a new last parameter and drop the local. I prefer that to deriving a name from FileText or FileIcons, because the caller knows where the image belongs. Every caller of WriteResourcesAsync has to be updated to supply it, and I still need to check how the write later in the method handles a null or empty path.

The second problem is shared state. TagCode1..TagCode8 and ddL1..ddL8 are public statics, and the method fills in any missing ones with defaults. Because nothing resets them, a second build sees tags left over from the first and skips the defaults, so the image depends on what was built before. I reset all of them to "" and 0 at the top of the method, before ReadTextFile runs. Reinitialising at the call site would be fragile, since every caller would have to remember it.

Two related adjustments go with this. memory becomes internal so the instrument's block read can fill Tools.memory directly at the same addresses. ConfigSize starts at SizeOfConfig rather than 0, probably so code that sends the configuration before anything sets the size uses the real block length. A test should build twice with different text files and compare each image with a fresh single build. It should also check that the file appears at the path passed in.